Several names in the orthometric grid code make it hard to read and call. The public inverse-distance-weighting helper is named `IDWInterop`, which reads as "interoperability" rather than "interpolation". The spline routines hold the grid's row and column counts in `Nlat` and `Elon`. The file reader's seek method takes parameters called `v` and `O`. I want the helper exposed as `IDWInterpolate` and these names made self-explanatory. Redundant casts should go too. Interpolated heights must stay exactly the same, because this is a readability cleanup and not a behaviour change.

The utilities class exposes `IDWInterop`, an inverse-distance weighting with power 1. It floors distances at 1 mm and returns NaN for an empty array. Callers reach it from the grid file's IDW lookup, and the `IDWPoint` summary names it too. The two spline routines read `header.LatNum` and `header.LonNum` into locals called `Nlat` and `Elon`. They use those locals to compute `maxLat` and `maxLon`, to print them in the debug dump, and to compute each row's byte offset as 44 plus 4 times (row index times the column count plus a starting column). The meaning of `Elon` is unclear. It is used as the row stride, so it is really the number of longitude columns. That is what makes the offset arithmetic hard to check at a glance.

I'm renaming the helper to `IDWInterpolate` and the locals to `latRowNum` and `lonColNum`. Those names say which axis each count belongs to and that the longitude count is the per-row stride. For `GetBinaryReader` I'm using `offset` and `origin`, which match what the method hands to `FileStream.Seek`. I'm renaming in place rather than adding a forwarding `IDWInterop` alias. Keeping both would leave the misleading name alive, and the known caller and the `IDWPoint` comment can move in the same step. Any other callers, in this project or outside it, still need a search. The same goes for any call to `GetBinaryReader` that passes `v:` or `O:` as named arguments, because those would stop compiling.

Dropping the explicit `(double)` casts is only safe if the arithmetic promotes the same way, so I check each one. In `latDelta * (double)(latNum - 1)`, the cast was applied after the integer subtraction. Without it, C# still subtracts in int and then widens for the multiply, so the value is unchanged. In the spline helper, `X-(double)nn-1.0` and `X-nn-1.0` both evaluate left to right with `X` already a double, so `nn` is promoted before any subtraction. `X - (double)m` behaves the same way. Returning a `float` where the method returns double widens implicitly, exactly as the explicit cast did. The row offsets in the spline loops use a `long` index, so removing nothing there changes overflow behaviour.

One thing I'm deliberately not touching is the comment in the spline helper about `X` between 0 and 1 indexing `YY[m-1]` out of range. It documents an existing precondition on callers. Fixing it is a separate change, and mixing it into a rename would hide a behaviour change inside a cleanup. The debug format strings keep their labels and placeholder order. Only the argument names feeding placeholders 4 and 5 change.

Beyond this file, the other spots need to change with it. These are the grid file's call site, the `IDWPoint` summary, the seek method's own body, and the matching cast removals in the grid file's bounds, node-coordinate and per-row latitude calculations. All of them keep the same promotion rules.

A test should pin the numbers, not the names. For a handful of coordinates across the grid interior, it should check that the IDW path, the 4×4 spline and the 6×6 spline return bit-identical values to what they return now. One of those points should sit within 0.0001 degrees of a node, to exercise the direct node read. For `IDWInterpolate` directly, it should cover a query exactly on a sample, where the 1 mm floor applies, and an empty array returning NaN.